The example scene-building code creates invisible 2D trigger areas in more than one place, and each place carries its own private copy of the same small "make a named object with a trigger box collider" helper: FlowZone here, TriggerZone in the other builder. The test classes also repeat one-line lookups for the hero, the game manager, the main inventory and named objects. The duplicates could drift apart quietly. Each of these helpers should exist once and be shared, with the built scenes behaving exactly as they do today.

Right now this builder has a private static FlowZone(name). It calls Obj(name), adds a BoxCollider2D, sets isTrigger to true and returns the GameObject. The ConcreteFloor, SqueakyPlank, Bell, CaveCameraZone and SkinnyTrollTalk zones all come from it. The other example builder has a TriggerZone with an identical body, used for AreaSwitch, OneWayPassage, the skill pickups, SecretArea, the tutorial zones and UseZone. The two names describe the same thing. Nothing in the code forces them to stay identical, so a later tweak to one (a collider size, a layer) would make some zones differ from others for no good reason.

I'll put one shared Zone(name) with the same behaviour in a place both builders can reach, then point every call site at it and delete both private copies. The remaining lines at those call sites stay as they are. Two other options sit in the code: keep one of the old names, or have one builder call into the other. Picking FlowZone or TriggerZone as the survivor would favour one file's wording and still couple the builders. A neutral name in common code is cleaner. I still need to check where Obj lives, because the shared Zone has to produce objects with the same parenting and naming.

The tests follow the same pattern. Many test classes declare their own Hero through FindWithTag("Player"), and several also redeclare Named, Game or MainInventory. These are probably meant to move up into GameTest, so every test sees one definition. Where MainInventory was the only reason a file imported MoreMountains.InventoryEngine, that using can go. I have to confirm that the base versions match the old ones exactly: Named through Scenes.FindAny, Game through FindObjectOfType<GameManagerClunky>, MainInventory by the "MainInventory" tag. Otherwise a test could change meaning while still compiling.

Edge cases are few. Every zone built here still needs a trigger BoxCollider2D, because components like ConversationZone and ButtonActivated depend on trigger callbacks. SkinnyTrollTalk is moved onto the troll after creation, so only its position differs from the rest. The existing trigger-based tests, such as the squeaky plank, the bell, the cave camera, the troll conversation and the pickups, should pass unchanged. A direct check is also worth having: each named zone carries exactly one BoxCollider2D with isTrigger set.